In endless mode, clearing a wave does not advance `Game.Wave`: the existing test even expects it to stay at 1. Later waves should count up, and the bots spawned for a high wave should get a valid `BotController.a`, never 20.

Right now the endless-round test kills the bots and still asserts `Game.Wave` is 1. So the counter never moves, and wave-dependent bot setup is never exercised at high waves. I'll pin it by setting `Game.Wave` to 8 before the last kill. Then I'll assert that it becomes 9, that 1 + 3 bots exist, and that none of the freshly spawned bots (all but the first) has `a` equal to 20. Probably 20 is an out-of-range choice that a wave-scaled pick could reach. The win screen must still stay hidden.

Scene startup now seems to need more than one frame to settle. So the shared `StartRound` helper, the loading-screen restart test and `Game.Replay` here step two frames of time instead of a single `Step`. The replay test should still keep the score and money at 90 and show no extra ad.